The signal chain automation code still carries a lot of noise. It spells out types that are already in scope with full names, such as System.IO.StreamReader, System.Xml.Linq.XDocument and System.Array. It also writes its checks in a double-negated form, like !(val != null) || !(... == ...). This makes the XML parsing, the expected-value checks and the vector conversion harder to read and review. I want these spots tidied into plain, idiomatic C#, matching the cleanup going on in neighbouring files, with no change at all to what the code does.

Parse opens the file with a fully qualified System.IO.StreamReader and loads it through System.Xml.Linq.XDocument.Load. The vector conversion routine casts to System.Array and uses System.Array.CreateInstance and System.Array.Copy throughout. In two places the expected-value check rejects an element with !(val != null) || !(Convert.ToString(val.Value) == expectedValue). The qualified names only help if the short names are not reachable. The short names work only if the file already has the needed using directives for System.IO and System.Xml.Linq, and nothing else called Array, StreamReader or XDocument is in scope. System is clearly imported already, because Convert and NotImplementedException are used without qualification. I still need to check the other two directives before shortening the names, and add them if they are missing.

The negated condition becomes val == null || Convert.ToString(val.Value) != expectedValue, which follows directly from folding each negation into its own comparison. Short-circuit evaluation is the same: the null check still runs first, so val.Value is never read when val is null. The string comparison is still ordinal equality, just inverted. Both copies of the check should change the same way so they stay alike. I would rather not pull them into a shared helper here, because this cleanup is meant to stay purely cosmetic. The sibling files get the same treatment, with a redundant cast dropped and boolean ternaries like "? false : true" reduced to the plain comparison.

The conversion logic itself stays untouched. That includes the lazy creation of the typed result array, the fallback to object[] when element types differ, and the empty-array return when the input has no elements. Existing tests around parsing automation properties, the expected-value match and mismatch cases, and converting mixed-type and empty arrays should pass unchanged. A test where the element is not an IConsistentValue should still return false.